The PT task-dispatch method for RFID barcodes is not atomic. For each barcode it runs checks and writes task data, and it can stop midway. That happens when a container has no WPC record, when a previous task is still incomplete, when a write fails, or when the business type is unknown. Anything already written for earlier barcodes stays in the database, and an exception leaves the same partial state. The whole batch should succeed or leave nothing behind, so that a failed dispatch can be retried cleanly without orphaned or duplicate tasks.

The method opens a try block and branches on request.BusType. It handles four business types, and any other value falls through to an else that reports "业务类型错误" along with the joined RFID list. Each branch loops over request.RFIDBarCode. For every item it checks that the container has a WPC, returning CONTNOTHAVEWPC if not. It then checks for an uncompleted task, returning CONTERASKNOTCOMPLETE. After building a PtTaskRsponse it does further work, and on failure it returns ERROR_CODE. The catch logs "任务下发失败" and returns ERROR_CODE. No database transaction wraps any of this.

That is the cause. When the second or third barcode fails a check, the writes for earlier barcodes are already committed. The caller sees an error, yet the database holds part of a batch, and a retry will probably hit CONTERASKNOTCOMPLETE on the items that went through. The same gap shows up on the exception path.

The fix is to call _db.BeginTran() at the top of the try and _db.CommitTran() after the BusType if/else chain finishes normally. Every early return, including the unknown-BusType else, needs _db.RollbackTran() before it returns the serialized response. The catch needs a rollback too. This is the pattern other services already use around their task inserts. One alternative is to validate every barcode up front and only then write. It would restructure four nearly identical branches, and it still would not cover a failure during the writes. Another is a using-style transaction wrapper with automatic rollback, but the codebase consistently uses explicit Begin/Commit/Rollback on _db, so I stay with that.

There are edge cases to watch. A rollback must not be issued twice, and a commit must never be followed by a rollback. Where the commit sits matters for that. If the commit throws, the catch calls RollbackTran on a transaction that may already be finished, and I assume the ORM tolerates this. It needs a check. The unknown-BusType path does no writes, but it still has to roll back because the transaction is already open. Whatever calls this service must not already be inside its own transaction on the same _db, or nesting behaviour becomes a question. That needs a look.

Related code needs the same treatment. Several service methods insert a WCS task, its old-table copy and a detail row without a transaction, or commit before the location and inventory updates that follow. Those should get Begin/Commit/Rollback, with any commit moved after the last write so the whole unit stays together. One spool-transfer path also logs a missing machine configuration but does not return. It should return an error instead of carrying on.

Tests should pin down a few cases. With several barcodes where a later one lacks a WPC, no task rows for the earlier barcodes should remain. The same should hold when a later one has an incomplete task. An unknown BusType should write nothing, and an exception thrown partway should leave the database unchanged. A fully valid batch should commit all rows, and the response code and message for each failure should be the same as before.